When a drug is opened for editing from the medicine list, the location it was saved with does not show in the form. Saving then seems to lose or overwrite the stored location. The edit form should load the drug's existing location along with its category and other fields, so that an edit keeps the location intact.

The drug edit form's load routine fills hcCategory (Id, Code, Description) from the Mm_McmId, Mm_McmCode and Mm_McmName columns, then fills the rates. It never touches hcLocation. A drug opened for editing therefore shows an empty location picker even when MedicineMaster has Mm_LmId set. Saving probably writes that empty value back, unless the save path skips it, which still needs a look. The fix is to fill hcLocation the same way the category is filled, from Mm_LmId, Mm_LmCode and Mm_LmName. The query that returns this row has to supply the code and name columns too. I still need to check that it joins the location table to give them.

The existing test, EditFromTheListLoadsTheDrugAndUpdatesIt, should give the drug a location of 1 before it opens, next to the MedicineTaxMaster row. After the save it should assert the name and Mm_LmId together, "T-EDIT Syrup|1", so a location that gets lost on the round trip fails the test.